The job tests log in by typing the account and clicking start, then wait for home's spin button. Notice windows now open over home after login and block that flow, so the tests stall or fail. They need to get past those notices reliably before continuing.

The LogIn helper waits for Input_RegAccount, types the account, clicks StartButton and then waits for IconButton_Play. One test body repeats those same steps inline for "olga" instead of calling the helper. Once notices pop up over home after login, the wait for the spin button probably times out or later clicks land on a notice. MailTests already has LoginPastNotices, which logs in and closes the notices. I'd rather call it than write a second notice-closing routine here, so both test classes handle notices the same way. I still need to check that it is accessible and takes (run, account).

I keep the IconButton_Play wait in LogIn so callers still start from a settled home screen. I also make the inline olga login in the limited-offer test call LogIn, so it stops bypassing the fix. That test sets LimitBoughtDay before logging in, and that setup is unchanged. A passing run should show that after LogIn the spin button can be clicked and Window_ConnectFacebook appears without a notice getting in the way.